Scripts that drive remote IO through a tag collection have no way to wait until a remote IO request has been processed. They can issue the request but must guess how long it takes before reading results, which makes tests slow or flaky. The scripting API needs a WaitForRemoteIORequestProcessed call that takes a simulation name, tag collection name, tag full name and API options. It should return true or false, and report server-side failures and timeouts as exceptions, the same way the other tag collection calls do.

The export class forwards script calls to the manager obtained through SystemHelper.Instance.Value.GeHelper<TagCollectionManager>(). It has no entry for waiting on a remote IO request, so scripts cannot reach the manager's WaitForRemoteIORequestProcessed. The sibling wrappers being added, such as ImportTagMappingData, DeleteHistoryAsync and CreateTagCollection, all follow the same shape. I will follow that shape too, so script authors get the same error behaviour everywhere.

The wrapper first sets DiagSupport.LastApiMethodMessage and logs it through LogUtilities.DiagScripting. It then packs the four arguments into an ExpandoObject, because the manager reads one dynamic object by member name. The names simulationName, tagCollectionName, tagFullName and apiOptions must match what the manager expects, and that probably still needs a check on the manager side. The reply is dynamic. A bool is returned directly. A string starting with "$EXCEPTION" becomes an InvalidOperationException and a string starting with "$TIMEOUT" becomes a TimeoutException, both matched case-insensitively with CurrentCultureIgnoreCase. I declare result outside the try so that the RuntimeBinderException filter, `when (result is string)`, can still inspect it. I choose this design over a typed contract because every other export here relies on the same dynamic convention, and changing one method alone would be inconsistent.

Edge cases are mixed-case markers and a marker string that carries extra text, which should appear in the exception message. If the interface this class implements lists the method, that declaration may need to change as well. Tests should check three things: a true or false reply comes back unchanged, a "$timeout..." reply raises TimeoutException, and an "$Exception..." reply raises InvalidOperationException with the full text.